The board grid now has a filter row and spans several pages, so the test browser can't reliably find an ad. Row numbers it reports count only the rows on the current page, while the grid's focus, expand and reserve requests expect positions across the whole grid. Tests also need a way to type into a filter cell, to narrow the board to one ad and check the filter row itself.

Today RowIndex runs FindIndex over the rows parsed from the current page, so it gives a page-relative position. Cell indexes the same list directly. The server, though, treats the focused-row field and arguments like "X" plus an index as visible indexes counted over all pages. So once an ad falls past the first page, focusing or reserving it hits the wrong row. The rendered page carries a script that assigns a number to the grid's field, of the form getElementsByName('…')[0];f.value=N;. I'm reading N as the visible index of the page's first row. So I'll parse it with a regex, fall back to 0 when it isn't there, and add it in RowIndex. A missing row must still give -1, not -1 plus an offset. Cell has to subtract the same offset to index the page's list. Paging through every page to count rows would work too, but it means many more posts and more fragile tests.

For filtering I'll post the value under the grid name plus "$f" and the field, with argument "F". Tests should filter the board by an ad's date before looking it up. The past-ad check becomes "filtered rows are empty", and there should be tests for narrowing, clearing, and a detail row kept under its ad.